The battle code has no single way to name the two sides of a fight. Depending on the file, the player's own team is called Player, Ally or something else, the opposing team is called Souei, and some files use a team enum from the common layer while others use a different one. This makes team checks hard to read, easy to get wrong and hard to search for. I want one team identifier for battle code, with one name for our side, one for the rival side and one for no team. Every behaviour that depends on which side acts must stay exactly as it is now.

The extra-attack direction class decides several things by comparing a team id with TeamID.Player. The caption goes LEFT for the player side and RIGHT otherwise. The pre-direction character talk (trigger 152) runs only for the player side, and only when talk is not skipped. isRight chooses the cut-in; per the comment, the player side plays from the right with the 272000 prefab and the rival side uses 272001. OnPostProcess does BattleFixUI work for a player-side attacker. The split direction is 1f when the target is on the player side and -1f otherwise. The challenge's CountExtraAttack is called only for player-side attackers.

The battle layer now gets one TeamID enum in Tiger.InGame with Own, Rival and Nil, and it has no Player member. So every comparison here has to move to TeamID.Own. Other files make the same kind of change: Ally becomes Own, Souei becomes Rival, and fields and parameters typed as Common.TeamID switch to the new enum. I could add Player as a second name with the same value as Own. That would keep two names for one side, which is the very confusion this work is meant to remove, so I am replacing the references rather than aliasing them.

Order matters. In the camera step, views.Cameras is indexed by targetTeamId.ToInt(). With Own first, Rival second and Nil last, Own maps to 0 and Rival to 1. I still need to check that ToInt, and whatever builds the Cameras array, agree with that order and with the order the old enum used. If they don't, cameras get swapped without any compile error. The same care applies to anything serialized as an integer. The map effect controller stores its team id in a serialized field, so scene or prefab values probably need a look to make sure they still resolve to the intended side. Nil is never equal to Own, so any unset team still falls into the rival branch of these checks, just as it fell outside the Player branch before.

A test should show that the behaviour is unchanged. An own-side extra attack should pick the LEFT caption, request the talk when it is not skipped, take the right-side 272000 cut-in, run the BattleFixUI post-processing and count toward the challenge. A rival-side attack should do none of those and pick the RIGHT caption. For the target team, the test should check the split sign and that the right camera is chosen for each side.